When a new road's origin can't actually reach the destination through the road graph from its closest existing node, the road builder can still decide to connect to that node. The empty path probably measures as near zero distance. Road creation should only reuse the closest node when a real path exists.

Right now I ask PathUtilities.GetRoadNodePath for a route from newRoadOriginClosestNode to the destination. I add ComputePathDistance of that route to the straight-line distance from the origin to the node. If the total is under Config.NEW_ROAD_CREATION_DISTANCE_MULTIPLIER_TOLERANCE times directDistance, the new road becomes just the short segment to the closest node. My guess is that GetRoadNodePath returns an empty list when no route exists, and ComputePathDistance of an empty list is probably zero. That would leave only the origin-to-node hop in the sum, which easily passes the tolerance. I want to confirm both of those inside PathUtilities. If they hold, we connect into a disconnected piece of the network, and the destination stays unreachable.

The smallest fix is to also require pathFromOriginClosestNode.Count > 0 before taking that branch. When it fails, the code goes back to whatever it does in the fallback case. I'd rather not change ComputePathDistance to return infinity, because other callers may rely on its current behavior. I also have to decide about a one-node path, where the closest node is the destination node. I'll keep treating that as valid. A test should build a graph with two disconnected parts and check that the closest-node connection is not chosen. It should also check that a connected graph still picks it.